In the Lightning Bolt battle formation, choosing option 1 strikes the clicked card but leaves the player's turn running. The strike is meant to spend the turn, so picking option 1 should end the turn right after the hit lands.

LightningBolt_BattleFormaition reads clicked_card_.BattleFormationOptionNumber and switches on it. For option 1 it sets immunity on the clicked card through GameActions.SetImmuned and takes 6 power points off it with GameActions.AddPowerPointsToCard, then breaks. Nothing hands control to the opponent, so the player can keep acting after the strike. The default branch removes the options and restarts target selection with card_, so it must not end the turn.

I plan to call GameActions.EndTurn() in the option-1 branch, after the power-point change and before the break, so the damage resolves before the turn passes. I'll update the header comment to match. I still need to check that EndTurn doesn't also trigger onFinish or clean up the options in a way that clashes with what the coroutine does after the switch. A test should show that option 1 lowers the target by 6 and ends the turn, while any other option neither ends the turn nor changes power.